When the icon resource is released while an alpha-split atlas is still loading, the atlas callback indexes a dictionary that is now empty. It fails, or the bundle it just loaded is never freed. An atlas that finishes loading after a release should be unloaded straight away, with no callbacks run and no bundle leaked.

Right now the load callback for an alpha-split atlas records the bundle name in m_LoadAlphaSplitBundleNames. It then reads m_LoadAlphaSplitDict[_atlasName] directly. Release frees every cached resource and empties the dictionaries, so a coroutine that finishes afterwards hits a missing key. The indexer throws, after the name of the bundle that TorokkoResource just loaded has already been added to m_LoadAlphaSplitBundleNames. The doc comment on Release already admits that a running coroutine writes into the emptied dictionaries.

My fix is to look the entry up with TryGetValue before doing anything else. If it is missing, the callback calls TorokkoResource.Release(assetName) and returns. It does not record the name, set the atlas, or call MarkAssetBundle. I do the check before the name is added, so Release never sees a stale name, and that keeps each bundle released once. Icons still loading keep the old behaviour, so I update the Release comment to describe both cases. A test should start an atlas load, call Release, let the load finish, and assert that the bundle is unloaded and no callback fires.